When a Spartan file has no post-calibration and the translator fills one in from the calibration history, two things go wrong. If the file has no meta record, the notes and markers already read from the file are lost, because the result carries a fresh meta record instead of the one that held them. If the file is opened read-only, the calibration from history should still apply in memory and the file must stay byte-for-byte unchanged. The wanted result is that the history calibration always shows up on the record, and the notes and markers survive, including on a second read.

In the translator's post-calibration fallback, when a matching history entry is found the code builds a calibration and then picks a meta record. If the file had one, it flags the record as having had a meta record. If not, it creates a new SpartanMetaRecord. It then sets PostCal and FileName and calls WriteToStream whenever source is non-null. Creating a new SpartanMetaRecord throws away rec.MetaRec, which the parser has already filled with the note text and the markers pulled from timestamped "^" note lines. The unconditional write also probably fails on a read-only stream. That would land in the surrounding try, so the calibration never reaches the record. rec.Model.ToString() can also fail when no model is set, and that likewise drops the calibration.

My fix is to reuse rec.MetaRec when the file had no meta record, so the notes and markers go along with the new calibration and are written back. I will write only when source.CanWrite, and use rec.Model?.ToString(). A different approach would keep making a fresh record and copy the notes and markers into it, but then every future field that lives on the meta record would also need copying. Reusing the existing object avoids that. Skipping the write on a read-only stream is the right call, because the test demands the file bytes stay unchanged while the in-memory calibration is still applied.

In the tests, the read-only case should check that rec.PostCal.date and rec.MetaRec.PostCal.CalibrationDate both equal SpartanFile.StartTime + 7200, alongside the existing unchanged-bytes check. The history test needs a file that actually carries notes. I'll build it with SpartanFile.Write from an overall block marked with BlockTagSpartan.PostCal, a notes block mixing timestamped "^" lines with plain remarks, and a small time history block, which probably gives the markers something to attach to. That means making TimeHistoryTests.Block internal so it can be shared, and importing System.Linq.

A local helper will check that Note keeps only the plain remarks, each followed by a newline, and that the markers read "Car pass, ^Car pass" and "Horn, ^Horn". I'll run it on the first read and again on the re-read that goes through the written-back meta record. That re-read is where lost notes would show up. I'll also assert MetaRec.PostCal.CalibrationDate is stop + 120 on the first read.